Three date properties in this view model each build their display text with string.Format and then call ToString() on the result before splitting on a space. The extra call does nothing, since the value is already a string, and it makes the code look like it is converting something. Clean this up so the formatting reads plainly while every displayed date stays exactly the same.

Each property (the one parsing tcmbRate, the one parsing dateExamined, and the one parsing applicationDate) parses its string with DateTime.Parse. It then formats day, month and year without leading zeros as "{0}/{1}/{2}" and calls ToString() on that string before Split(' ')[0]. String.ToString() returns the same instance, so the call is pure noise. I'm dropping it in all three places and leaving the rest of the chain alone. That includes the Split, which the existing comment already notes returns the whole string because the format has no space. I could also remove the Split, or switch to an explicit format string like "d/M/yyyy". But "d/M/yyyy" swaps in the culture's date separator, so it could change the output. Removing the Split is a separate question. I keep this to the one obviously dead call. The empty or whitespace path still returns "BELİRTİLMEMİŞ" unchanged.

The output has to stay byte-for-byte identical. A test should pin an input like day 5 of month 3 producing "5/3/" followed by the year. It should also check that a blank input yields "BELİRTİLMEMİŞ" for each of the three properties. Parsing still depends on the current culture through DateTime.Parse. I'm not touching that, so behaviour there doesn't change. This fits with the nearby readability cleanup in the converter, which renames its unclear local for the formatted hour.